The vendor export presenter no longer compiles against the updated shared libraries. The import status enum no longer offers an OK member. The warning and error resource strings now live under the core data resources. The status and message mapping needs to build again and keep showing the same text.

The status getter returns ImportVendorErrorStatus.OK for placeholder items whose ImportStatus is null. Otherwise it returns ImportStatus.Status. The message getter switches on MessageType and maps Error, Warning and OK to RS.Error, RS.WARNING_STR and RS.OK. The default case also returns RS.OK. Against the updated libraries the success member is called Success. The error and warning strings resolve through Core.Data.Res.RS, as ERROR and WARNING_STR. That is why the build breaks.

I'll rename the enum member in both the null fallback and the switch case. I'll fully qualify the two resource references rather than add a using alias, because a bare RS alias would probably clash with the local RS that still supplies OK. Placeholder items should still report success and map to RS.OK. A test should pin the null ImportStatus case and check that each status maps to the expected resource string. The neighbouring login and project presenters have the same namespace and enum churn and need the same treatment.